The paid-version ad suppression is checked separately at each place that calls showAds in MotorCamera. Any call site that forgets the PaidVersion check would show ads to paying users. The wanted outcome is that paid users never see ads, whichever path triggers them.

Right now showAds in MotorCamera is a thin wrapper that always calls AdsControl.Instance.showAds(). The decision about paid users lives at the callers instead. The crash branch, which plays Crashsound when showads is set, and the home button handler in the GUI code each put an `if(!PaidVersion)` in front of their showAds call. That duplication is fragile: a new call site, or one that already exists outside the hunks I'm editing, can skip the check and put ads in front of a paying user. I want the rule to live in one place.

So I'm moving the PaidVersion check inside showAds and dropping it at the two call sites. The crash path still sets showads to false after the call, and the home button still goes on to destroy MenuCamera, so neither flow changes. I should grep for other showAds callers, or Invoke strings naming it, since they now get the guard for free. A test should check that with PaidVersion set, AdsControl is never invoked from either the crash or the home-button path, and that without it both paths still show ads.